The Android home screen layout still carries a flash-briefing title, a home layout container and a sync title view that the screen no longer needs. They should go so the screen shows only what is used and the layout stays lean and easy to maintain.

This file is the aapt-generated resource ID class for the Droid project. It lists ID constants such as flashBriefingTitle (0x7F080036), homeLayout (0x7F080037) and syncTitle (0x7F08006B) because some layout XML declares views with those IDs. I don't edit these constants by hand. I remove the views, or their android:id attributes, from the layout files, and the next build regenerates this class without them. The neighbouring IDs, like homeStatusLayout, syncProgressText and textViewVersion, keep the values they have now.

The real risk is C# code that still calls FindViewById with Resource.Id.flashBriefingTitle, homeLayout or syncTitle. It would fail to compile once those IDs are gone, so I need to search the activities and fragments and remove or rewire those references. Styles or other layouts that refer to the IDs need the same check. To test, I want the project to build cleanly and the home screen to inflate without errors, with the status and sync progress views still working.